The two private helpers that build the alert email are named getEmailAlertMessageType1 and getEmailAlertMessageType2. The names say nothing about what each builds, and the summary comment on SendLogContents has to explain "type 1" and "type 2". Rename them so each name says what it produces and matches the file's PascalCase style, with the comment updated to match. Behaviour stays the same.

SendLogContents builds the email body in two parts. The first helper reads the visible station data from the database and is rebuilt on every send. The second is called inside a lock on EmailMessageList, after sentCount is captured, and appends the queued messages. The documentation comment explains that only the queued alerts carried by the email are cleared, and only after a successful send, but it relies on the "type 1" and "type 2" labels to say which part is which. Those labels are the real cause of the confusion, and the camelCase "get" prefix does not match the PascalCase used elsewhere in the file.

I will name the helpers after their content: GetStationStatusAlertMessages and GetQueuedAlertMessages. I am not adding comments to the old names, because the names themselves should say what each part is. I will rewrite the summary to use the new names. Both methods are private, so the call sites in SendLogContents are probably the only references, but I still want a project-wide search for the old names. The lock, the sentCount capture and the ordering stay exactly as they are. Existing tests should still pass without change, since nothing observable changes.